After a successful activation, the activation window just closes and the user gets no confirmation. It should show a success window, with the banner matching the product UI the caller asked for (TruVolume or Audio Essentials).

Today `ActivateLicense` has only a parameterless constructor. On a genuine status it raises `event_Close` and calls `this.Close()`, and nothing else happens. `ActivationController` already builds the view as `new ActivateLicense(truVolumeUI)`, so the view needs to accept that value. I'll add an int constructor that chains to `this()`, so the existing setup and the `Closing` handler stay in one place. It stores the value in `m_TruVolumeUI`. The parameterless constructor stays, which leaves the field at 0. By the convention in `AELicSummary`, only 1 means the TV banner, so 0 probably gives the AE one. The controller defaults `truVolumeUI` to 0 as well.

In the genuine branch, after closing, I create `ActivateSuccess(m_TruVolumeUI)` and show it modally. I probably need to add `ActivateSuccess` with a matching constructor. I give it `this.Owner` and not `this`, because a window that has just closed can't own another. The `event_Close` handlers run before the dialog opens. A test should check that a genuine status opens exactly one success dialog with the right banner, and that an invalid status opens none.